The hit-zone bounds in the dining room script (duster wall zones, mop puddle zones, broom dirt zone and the bin catch boxes) are written as numbers like 2.4901560000000003 or -0.28268230000000005. The trailing digits are floating-point noise, and they make the bounds hard to read and hard to check against the comments, which describe each zone by its centre and size. I want every bound written at its intended precision, to match the sibling bounds and the comments, with no change to where a zone starts or ends during play. The other room scripts need the same cleanup.

In Update, each tool and each piece of litter is tested against nested if-blocks that compare transform.position.x and .y with literal bounds. Many bounds are clean, such as 3.290156, -1.392649 and 1.245347. Their partners are not: 2.4901560000000003, 0.12924440000000004, -0.45722719999999994, -0.49364739999999996, -0.28268230000000005 and 0.11731769999999997. The noisy values are what you get when a centre and a half-width are added in double precision and the full result is printed. The comments already speak in those terms, for example "0.8 wide and 1.0 tall, centred near (2.89, 0.63)". The noise tells a reader nothing and makes the zones look lopsided.

My main worry is behaviour. The position components are floats, promoted to double for these comparisons. The gap between 2.4901560000000003 and 2.490156 is a few units in the last place of a double. Floats near these magnitudes are spaced roughly 1e-7 apart, and a float cannot carry a full 52-bit mantissa. So a float position landing in that tiny gap, or exactly on either bound, is not realistic. Every position that passed a test before should pass the same test after. I am keeping each operator exactly as it is: >= on the lower x bound, <= on the upper x bound, strict > and < on y. The flag checks such as iswall1 == false and isbin5 == false stay with them.

The code does suggest a more ambitious route. I could express each zone as a centre plus or minus a half-size, or hoist the repeated GameObject.Find calls and fold the nested ifs into one helper. I am not doing either here. Writing centre ± half-size in code brings back the same double arithmetic that produced the noise, so the literal would no longer be checkable at a glance. A helper would touch every block's control flow and the side effects inside it, such as the indicator fade, the sound play and the DragSpa removal. That is a broader refactor than a cleanup whose whole point is that nothing moves.

I have to be careful with the bin catch boxes. Bins 1 to 4 and bin10 use the short box topping out at -0.2826823. Bins 5 to 9 use the taller box up to 0.1173177. The comment says "y 0.117 instead of -0.28", and each value has to end up in the right block, not swapped between them. The lower bound -1.2826823 and the x range -3.119834 to -2.919834 are already clean and stay as they are. The second wall zone only needs its lower y bound cleaned, to 0.245347. In the dirt zone it is the upper x bound, -0.4936474, not the lower.

The other room scripts carry the same artefacts and change alongside this one: the kitchen and living room scripts, and a script that uses float-suffixed literals such as -0.40677728700000004f. With the f suffix, the noisy and clean spellings round to the same float, so that file is purely cosmetic. The living room comments already quote clean bounds, and after the cleanup the code matches them.

A test should pin the boundary classification, not the literals. For each zone I would place the object at the float nearest each bound, and one float step on either side. Then I would assert that the zone's flag, the indicator alpha and the sound start are the same with the old and new constants. For the bins I would also check that a y around 0 is accepted for bins 5 to 9 but rejected for bins 1 to 4 and bin10, so that a swap between the two box heights is caught.